The row-data proxy getters for sequence and vector columns (GetValueIntSequence, GetValueUIntSequence, GetValueDoubleSequenceVector, GetValueStringVectorVector and the rest) have changed what they hand back. The generated row classes under ZalnoRel and the hand-written table editors still call them the old way. Some sites cast the result to IntPtr and others use it directly as a wrapper object, so the table classes no longer line up with the proxy. Every caller should build its wrapper from what the getter now returns. Each lazily cached column property must keep the same value and caching behaviour as before.

Each collection column in these row classes is a lazy property. If the backing field, such as PropertyPointer, ActivitionPointer, ProPointer, RandomTypePointer or ColourProPointer, is still null, the property calls the matching RowDataProxy getter with this.RowDataPtr and a column index. It wraps the result in a typed wrapper such as IntSequence, UIntSequence, DoubleSequenceVector or StringVectorVector, converts that with a Ptr2Value helper, stores it and returns it. Today the getter's result is cast with (IntPtr) before it goes to the wrapper constructor. In the editor code the getter's result is instead assigned straight to a variable typed ROGameLibs.FloatSequence or ROGameLibs.IntSequence. The proxy getters now probably return the raw handle itself, so neither pattern fits any more.

I will make every call site consistent: hand the getter's result directly to the wrapper's constructor. In the ZalnoRel row classes that means dropping the (IntPtr) cast and leaving the rest untouched. In ItemFunctionTableEditor it means wrapping GetValueFloatSequence and GetValueIntSequence in new FloatSequence(...) and new IntSequence(...). I am not adding a conversion shim on the proxy side. That would keep two ways of getting the same value alive, and every site already gets its wrapper in one place, so changing the sites is the smaller and clearer move. The column indices, the null checks and the Ptr2Value conversions stay as they are, so what each property returns and how often the native column is read do not change.

The pattern repeats across many generated table files: refine-consume, rollback, level and quality columns, among others. I need to sweep every use of the affected getters, including any editors not yet touched, and the generator template too if these classes are regenerated. A test should read a row with a known sequence and a nested vector column. It should check that the converted MSeq or list matches the stored data, and that a second access returns the same cached instance.